Two problems on the establishment edit form. First, saving an establishment clears its assigned office, because the form has no field for it and the stored value is not kept. Second, if refreshing the animal and establishment indicators fails after a save, the wait splash stays open and the user gets no explanation. The office must survive edits, and indicator failures should close the splash and show a clear error.

The method that builds the view model from the form controls only copies EstablecimientoId from entidadPrincipal. Every other field comes from a control. OficinaElladexId has no control, so it reaches the save path with its default value and probably overwrites the real office. I could add a hidden control for it, but there is nothing for the user to edit, so it is simpler to copy OficinaElladexId from entidadPrincipal whenever that is not null. A new record has no stored entity, so the value stays empty, which matches the current behaviour for creation. I also need to check how the save maps the view model onto the entity and confirm that null is treated the same way.

In the refresh block, the splash is shown, then SetWaitFormCaption runs, then Indicadores.ActualizarTotalesAnimalesEstablecimiento, then the two DataBases.Cargar… awaits. CloseForm only runs if all of these succeed, so an exception leaves the splash hanging. I'll wrap the caption and the three calls in a try. The catch closes the splash with CloseForm(false), shows an XtraMessageBox error titled with this.Text, and returns, so the success path after the block is skipped. A test should edit an establishment that has an office and check that the office is still set after saving. It should also force an indicator failure and check that the splash closes and the error message appears.